Two checks in the lobby tests are too loose to catch real regressions. Entering the lobby never checks that the top menu's gift popup starts hidden, so a popup that opens by itself at load would pass. The daily mission list check de-duplicates the progress labels before comparing, so a list that shows the same mission twice, or extra copies of a row, would still pass. Both checks should fail on those faults.

When the lobby opens, the entry test checks that Main_Main is visible and that the mailbox and friends popups are not. It says nothing about the CommonTopMenu's popup_SendGift. That popup is probably meant to open only from its button. If the scene setup or the loader ever left it active, no test would notice. I'll add one assertion on the entry path: find the CommonTopMenu object, take its CommonTopMenuGlobal, and check that popup_SendGift's gameObject is not activeSelf. I check activeSelf rather than activeInHierarchy because the question is whether the popup itself was switched on, not whether a parent happens to hide it.

The daily mission check gathers the active UIWrapContentCell_Achievement rows and takes their Label_ProgressCount texts. It then calls Distinct before sorting and comparing against "[FEF100]0[-] / 1" and "[FEF100]1[-] / 3". Because of Distinct, duplicate rows are merged into one. A wrap content that recycles cells badly and shows mission 1 twice would look exactly like a correct list. Dropping Distinct makes the comparison demand exactly one active row per mission, with the table goals from the data file. I'll also update the comment to say "a row each".

One edge case: the wrap content may keep inactive spare cells. The existing filter on activeSelf already leaves those out, so removing Distinct shouldn't make the test fail on pooled but hidden cells. If it does fail, that means the list really shows duplicate rows.